The code writes "no direction" for IWDirection in several forms: default(IWDirection), (IWDirection)0, or a bare 0 in assignments, comparisons and returns. Readers have to know that zero means IWNone. The wanted outcome is that every one of these places names IWNone, so the meaning is plain where it is read.

In IWGameManager, the checkpoint setup seeds the entry direction with default(IWDirection) in two places before it works out a side from cp.Transf.forward. That value is 0, which is IWNone, but the code never says so. Elsewhere the same sentinel shows up as (IWDirection)0 in IWCell and as literal 0 in IWManager: GetOppositeDirection and GetExitDirection return it, route setup passes it, and the arrow logic tests it with != 0. The enum comment even pointed at those "(IWDirection)0 checks", so the habit had become something to document rather than something to fix.

I'm replacing each of these with IWDirection.IWNone. The enum is a [Flags] type with IWNone = 0, so nothing changes at runtime. This is purely about readability, and it lets me trim that remark from the enum comment. A test should check that an entry no branch matched still compares equal to IWNone, and that the != IWNone arrow checks behave exactly as the != 0 ones did.